In the labware component configuration dialog, the Save button stays enabled while the edited component (plate, deck, reservoir or tube holder) breaks its validation rules. The dialog has a ValidationErrors property, but nothing fills it while the user edits. As a result, invalid labware can be saved, and the user gets no feedback on which rule fails. The dialog should check the component against its type's rules when it is assigned and again after every edit. It should show the failed rules and keep Save disabled until the component is valid. New components should still be skipped when the dialog reverts on close.

Today the LabwareComponent property-changed callback only records whether the component is new, so that Window_Closed can skip reverting it. It compares CurrentStatus with ChangeStatus.Added. The status value for a freshly created component is now ChangeStatus.New, so this comparison and its comment have to change too. Otherwise every new component would be treated as existing and reverted. Apart from that, the callback never validates anything, and ValidationErrors, which I expect drives Save's enabled state, is never set from the component.

The validation engine exposes Check overloads per labware type: Plate, Deck, Reservoir and Tubeholder. Each returns a task of a tuple whose first item is the rule results. I'll add a CheckLabwareComponent method that switches on the concrete type, awaits the matching overload and assigns Item1 to ValidationErrors. Any other type returns early. One option would be to validate only when Save is pressed. That still lets the button look usable and gives no live feedback, so instead I re-check on change. The callback subscribes to the component's PropertyChanged, and for DrawingBaseObject also to RedrawNeeded. Geometry edits probably surface through redraws rather than property notifications, and both events feed a single LabwareComponent_Changed handler. The method is async void because it is driven by events and only sets a dependency property after the await.

Edge cases: when the component is replaced, I must unsubscribe from the old instance first. Otherwise the old labware keeps the dialog alive and triggers needless re-checks of the current component. The new value is cast directly, as the existing code already does, so a null assignment would still throw. That behaviour stays as it is. Rapid edits can start overlapping checks. The last one to finish wins, which could briefly show stale results, and I may need to look at that later. I should also confirm that the results assigned are only the failed rules, since ValidationErrors is meant to list failures, and check how the engine filters them.

A test should verify the following. Assigning an invalid plate populates ValidationErrors and disables Save. Fixing the property clears the errors. Raising RedrawNeeded on a deck triggers a re-check. After a swap, changes to the previous component no longer affect the dialog. A component with status New is still skipped by the revert on close.